When a hello describes a single lane on channel 0, the normal delivery path can emit a frame whose channel is left unset. The matching rf_observation packet record then arrives with "channel":0. The session compares the two channels exactly, treats the unset value as a mismatch, and fails with "Packet does not match normal delivery." A correct capture is rejected. A frame with no channel should count as belonging to lane zero and should match its observation copy on channel 0. A test should cover this so it does not regress.

In RfObservationSession, a packet record is accepted only when several checks all pass. The pending frame has to be present. Its protocol and hex have to match the record's protocol and lowercased hex. Its start and end samples, shifted by 27.5 and with the start clamped at 0, have to match exactly. And its Channel has to equal the record's channel. Channel on the frame is nullable. A FrameMessage built with a null channel is probably what normal delivery produces when there is only one lane, so comparing that null against an integer 0 always fails. The session then raises the error even though the frame and the record describe the same packet.

The fix belongs in that comparison. I'll use copy.Channel.GetValueOrDefault() so that a missing channel is read as 0. Another option is to make the frame producer always fill in the channel. That change would reach further, and it would probably alter frame output seen elsewhere. Relaxing the check so any null matches any channel would be wrong too, because a frame with no channel must not be paired with a record on lane 1 or higher. Defaulting to 0 gives exactly the rule we want. An explicit channel still has to match exactly. A null matches only channel 0, and a null frame against a record on channel 1 is still rejected.

For the test, the Record helper currently hardcodes "channel":1. I'll give it an optional channel parameter that defaults to 1, so existing callers keep their current behaviour. The new test builds a hello whose first lane is on channel 0. It offers the Begin record on channel 0, then a FrameMessage for cydelin with hex "abcd", samples 1027.5 to 1427.5, and a null channel. Then it offers a packet record with start_sample 1000 and end_sample 1400 on channel 0. Those numbers follow the existing 27.5 shift rule, which keeps the test focused on the channel question alone.

The test should wait until Packets reaches 1 or Error is set, then assert that Error is null. Finally it calls Fail to shut the session down. That pins down the intended behaviour: a frame without a channel is paired with its copy on lane zero.